The sample-rate field's background color is set from raw OLE color constants that resolve to system colors only by encoding. This is hard to read and easy to get wrong. The enabled and disabled backgrounds should plainly follow the Windows color scheme, consistent with the table-name field.

When the mode selection switches, NumUdSampleRate gets enabled or disabled, and its BackColor comes from ColorTranslator.FromOle applied to constEnableBackColor or constDisableBackColor. The comment there explains that an OLE color with the high bit set resolves to a system color. So these constants probably stand for the window and button-face system colors, but a reader has to know that encoding to see it. I'd rather name the intent directly, using SystemColors.Window when enabled and SystemColors.Control when disabled. That keeps the same theme-following behavior without the translation step. The txtTableName handling gets the same treatment, with Window for enabled and InactiveBorder where it used &H8000000B.

I'm not changing the constant values themselves. Other code probably still references them, and that needs a look before anything is dropped. A test or manual check should confirm that toggling between the two cases gives a Window background when enabled and a Control background when disabled. It should also confirm that this holds under a non-default Windows color scheme.